The support domain code still uses the old member names ComparisonOperator.EqualTo and FieldDataType.Referenced, so it fails to build against the renamed enums. It needs to compile again and keep the same behaviour: catalog label lookup and remapping of references to support elements.

The catalog label lookup builds a FilterContextCollection with the Label field, an equality comparison and UseSmartLabels, then selects element IDs from it. The prototype-copy loop checks each source field for the reference data type. Only those fields get wrapped in a DomainReferenceField, and only references to support elements are remapped to destination catalog IDs; every other value is written unchanged. Both spots use enum member names that the shared enums have renamed: EqualTo becomes Equal and Referenced becomes Reference. Elsewhere, other renames follow the same pattern, such as Enumerated to Enum and Text to String.

I'm renaming the members rather than adding aliases, because the other callers are moving to the new names too. The meaning stays the same. Equality and reference detection should behave exactly as before. A test should confirm that a label lookup still finds the matching catalog element. It should also confirm that reference fields pointing to support elements are remapped while non-reference values are copied unchanged. Any remaining uses of the old names in this file probably still need a look.